The control's right-end image is drawn in the wrong place whenever the left and right images are not the same width. It should sit flush against the control's right edge, whatever its width is, so the border looks right when the control is resized or the images differ.

In OnPaint, the left image is drawn at the origin. The right image's destination rectangle starts at Width - imgLeft.Width, but it uses imgRight's own width and height. The cause is simple: the x offset is taken from the wrong image. If imgRight is wider than imgLeft, it runs past the control's right edge and gets clipped. If it is narrower, it leaves a gap at the edge, and the tiled fill in between probably shows through there. When both images are the same width, the bug stays hidden.

The fix is to compute the offset from imgRight.Width, so the image's right side always meets Width. I don't need to rescale the image or change the source rectangle. The code after this, which builds the TextureBrush from imgFill for the centre, probably also relies on these widths, so I still need to check how the fill area's bounds are worked out and make sure they don't overlap or leave a gap. A test should use a right image with a different width from the left and check that it ends exactly at the control's right edge.